The nav agent movement system no longer compiles against the current ECS and component APIs. Its filter iteration call and the NavMeshAgent field it reads are both out of date, and it carries stale using directives. The player's joystick-driven movement should keep steering the agent along the ground plane at its configured speed and turn rate, so the game builds and the player can move again.

This system walks every entity that has a NavAgentComp and a CharacterComp. It sets the agent's velocity from the character's move vector with the vertical part dropped, scales it by the agent's speed, and copies speedArc into angularSpeed. Two things break it. It calls ForEachComponent on the filter, while the other systems now use ForEach. It also reads navAgentComp.agent, but the component struct now names that field navMeshAgent. I don't want to add an alias on the struct, because PlayerInputSystem already uses navMeshAgent and that would leave two names for one thing.

The fix is to rename the calls and field accesses and leave the maths alone. I'm also dropping the usings that nothing here references, such as System, ZenreLin, UnityEngine.AI and the Object alias, since some of those namespaces probably no longer exist. A useful test would give an entity a move of (1, 1, 0) and an agent speed, then check that velocity comes out as (speed, 0, 0) and angularSpeed equals speedArc. Ordering matters too: this depends on PlayerInputSystem writing move before this system reads it.